On the Yurushito scene, the status popup can switch itself off the moment it starts growing in from zero scale, depending on which component updates first. It should stay visible while growing in, and hide only after a shrink has finished at zero scale.

Right now YurushitoStatusview hides its game object on Yurushito whenever transform.localScale.y is at or below StartScale.y. It does this whether or not a tween is still running. A grow-in that RestartAnim starts from zero scale meets that condition on the view's first check. If the view runs before the TweenScale has moved the scale, the popup is switched off before it ever appears. The test setup hides this by adding TweenScale ahead of the view, with a comment explaining that ordering. That makes the test depend on component order, which is fragile.

I'd rather fix the check itself. Hiding should also require that Mytween is not enabled. A shrink that has ended at zero still hides the popup, but a running grow-in is left to show. Mytween is probably the TweenScale on the same object; whether it is always assigned still needs a look. In the test setup I'll put the view before the tween, the order that used to fail, and cut the comment down. The test should confirm the popup stays active during a grow-in from zero and is inactive once a shrink completes.